Searching contacts with a non-text value, such as passing true for a yes/no field like "Opt Out" together with "City", does not find the contact it should. A "Secondary" field name that matches no secondary column quietly reuses the previous field's column, so a search on "City" plus "Secondary Fax" wrongly narrows or empties the results instead of dropping that criterion. The company lookup's error box also does not reliably show the real exception text. Lookups should keep each value's type, drop unmatched fields, and report actual errors.

In the company criteria builder, any value is sent through Parser.GetString and Strings.Mid whenever ColumnLength is above -1. That turns a boolean, or ValueEnum.Nothing, into text before it reaches Act.Framework.Lookups.Criteria, and a yes/no column then gets compared against a string. I will only truncate when CurrentValue is a string and pass everything else through unchanged. The comment that says ValueEnum.Nothing gets turned into text has to be corrected to match. In the catch block, the message is built from Information.Err().Description, which probably does not carry the caught exception's text here. Since ex is available, I will use ex.Message.

In the later loop, CriteriaField is only assigned when a column matches. So a "Secondary" name with no matching secondary column keeps the column from the previous iteration, and its value is searched against the wrong field. Resetting CriteriaField to null at the top of each iteration lets the existing handling treat it as an unknown field. That handling leaves such a criterion out of ACTGetContacts, which matches what "No Such Field" already does. This is simpler than adding a separate not-found flag.

The empty-value test uses Operators.ConditionalCompareObjectEqual against "". That compare treats null as equal to "", and with a boolean value it probably tries a type conversion, which is fragile. I will check explicitly for null or an empty string, so null still becomes a data-presence test and a boolean is left alone.

Tests should pin down several things. ACTGetContact with City "Tempe" and Opt Out true should return Mary Smith. City plus "Secondary Fax" should return only John Jones. An unknown field with an empty value should still be dropped by ACTGetContacts. Criteria from ACTGetContactsCriteria that include an unknown field should still fail when the lookup actually runs.